A numeric field shows nothing when it first renders, even when it is bound to a value such as 30. It only displays text after the user types. The field should show the bound value from the start and switch to the typed text once the user begins typing.

The input renders from StringValue, which probably only gets set when the user types. Until then it is null, so the box comes up empty even though Value holds a number. I want one display property. It returns StringValue when that exists and otherwise formats Value. The input should bind to that property instead of to StringValue directly. I don't want to seed StringValue from Value during parameter setting. That would blur "the user typed" with "the parent set a value", and it risks overwriting text the user is editing when the parent re-renders.

I format with Convert.ToString and CultureInfo.InvariantCulture. That way a number shows as a plain value with a dot separator, and a null Value yields an empty string rather than throwing. The markup still needs checking so the value attribute uses the new property. A test should render NumericField<int> with Value 30 and expect "30". After typing "31" it should expect "31", which shows the typed text takes over.